A change log whose change sets were taken from another log does not recognise them afterwards. Adding a change set with an id it already holds appends a duplicate instead of replacing the existing one, so the ordered change sets show the same id twice.

The change log keeps an identifier set, _changeSetIdentifiers, next to the ChangeSets list. AddChangeSet probably consults it to decide whether to replace an existing entry or append a new one. Three places fill ChangeSets without touching that set: the path in UpdateChangeSetsFrom that assigns sourceChangeSets.ToList(), the path that clears ChangeSets and refills it from sourceModelDefinition.OrderedChangeSets, and the method that creates a new ModelChangeSet and adds it. After any of these, the set is stale, so a change set with a known id looks new.

I keep the set in step at each of those places rather than rebuilding it lazily on every lookup, because the list is assigned or mutated in only a few spots. On assignment I clear the set and fill it from the new list. In the in-place refill I clear it alongside the list and add each id as I go. For a newly created change set I add its id. Other writers to ChangeSets still need a look. The test builds a local log, takes one change set via UpdateChangeSetsFrom, then adds a fresh ModelChangeSet carrying the same id, and expects exactly one entry in OrderedChangeSets.